The geometry and conversion helpers in the shared helper module can only be called as free-standing functions, and the squaring helper is private, so other code cannot use it at all. The new layout tools and route-optimization code need to square values, compare Single values for near-equality with the project's existing tolerance rule, intersect lines, and decode Base64 text to PointF or Single. They should be able to write these as method calls on the value itself. Every existing call must keep working unchanged.

Today `Sqr` is private, so anything outside the module that needs a square has to write `x * x` itself. `IntersectionOf`, `Base64ToPointF` and both `Base64ToSingle` overloads are public but are plain module functions. There is also no short way to compare two Singles with the tolerance that `Optimization.FloatBits.IsNearEqual` already defines. The new operation classes and the arc-graph and ant-colony heuristics read far better as `dx.Sqr`, `a.IsNearEqual(b)`, `line1.IntersectionOf(line2, pt)` or `text.Base64ToSingle(default)`. They also already lean on extension-style helpers such as `CloneElements`.

I'll mark these functions with the `Extension` attribute, make `Sqr` public, and add a thin near-equal wrapper that only delegates to `FloatBits`. That keeps one definition of the tolerance instead of copying it. The attribute only compiles inside a VB Module, so I should confirm this type is one; the non-Shared functions suggest it probably is. Extension methods can still be called in the ordinary function form, so current callers need no edits. I'll still build the whole project to catch any new overload ambiguity, for example another `Sqr` or `IsNearEqual` in scope for Single.

The edge cases sit at the receivers. VB lets an extension method be called on a Nothing string. `Base64ToSingle` and `Base64ToPointF` treat Nothing as equal to "", so `s.Base64ToSingle` on a Nothing `s` still returns 0 or the default, or `PointF.Empty`, rather than throwing. `IntersectionOf` keeps its ByRef result and its optional `VirtualIntersection` flag. Tests should check that `3.0F.Sqr` gives 9 and that the near-equal helper matches `FloatBits.IsNearEqual` on equal, close and clearly different values. They should also check that the Base64 extensions return the documented defaults for Nothing and "", and give the same results whether called as extensions or as plain functions.